The data-file tests repeat the same block whenever they run a parsed SQL template to the screen. Each one builds a DataGridView, hosts it on a Form, calls ExecuteWithInputs with the screen target, and asserts on the error text. One test then reads the grid's rows with its own inline query. This copy-paste makes the tests hard to read and easy to get out of step. Running a template to the screen and reading back the visible rows should take one line in each test. The rows should be read the same way the main-form tests read them.

Two tests in DataFilesTests drive SqlMacroRunner to the screen by hand. The first, which feeds "25" into $(KUBUN), builds a DataGridView and a Form in nested Using blocks. It calls ExecuteWithInputs(True, SqlMacroRunner.ScreenTarget, target, Nothing, Nothing, err), asserts the result is at least 0 with err as the message, and then flattens the non-new rows by joining CStr(c.Value) with commas. The second, inside a Try/Finally that closes all DBs, repeats the setup and the assertion but never looks at the rows. MainFormTests has a private GridRows that does the same flattening using FormattedValue.

I will add a private shared function in DataFilesTests that takes the runner, does the grid-and-form setup and the ExecuteWithInputs assertion, and returns the flattened rows. The first test then compares its expected array, built with today's yyyyMMdd date, straight against that result. The second test calls it and ignores the return. I could pass the grid in or return the grid itself. Returning the rows is better, because the grid and form are disposed at the end of the Using block. Nothing outside the helper should hold them.

To read the rows I want one shared implementation rather than a third copy. So GridRows moves out of MainFormTests into the FsqlTestUi module as a Friend-visible function, and MainFormTests loses its private copy. That changes the first test's reading from Value to FormattedValue. For plain string cells like codes, names and a yyyyMMdd date, the formatted text is probably identical. Still, the expectation should be confirmed after the move. If a column came back typed, the formatted value is what the user actually sees, which is arguably what these tests should check anyway.

The tests should still fail with the runner's error text when ExecuteWithInputs returns a negative value. That assertion stays inside the helper, carrying CStr(err) as its message. The first test should still see exactly two rows, A01 and A02, each with today's date. The new row must still be excluded, so the row count doesn't change.